For file type 4500, forcing entry 218 of the first setting to ":InActive" crashes the export when that setting has fewer parameters than that. Such files should process normally, and the entry should be rewritten only when it actually exists.

Before the DNP map pass, the code reads groupData.SettingDatas[0]?.ParamDatas[218]?.Value. The null-conditionals handle a null setting or a null parameter, but not a short list. When ParamDatas has 218 or fewer items, the indexer throws before string.IsNullOrEmpty ever runs. I'll use ElementAtOrDefault(218) inside the guard so a missing entry gives null and the condition is false. The later ParamDatas[218] accesses only run once the guard passes, so they can keep the indexer. Wrapping the block in a Count check would also work, but changing the single lookup keeps the condition on one line. It also matches the existing null-conditional chain.

This does not handle an empty SettingDatas, because SettingDatas[0] is still indexed directly. That case probably can't happen for this file type, but it's worth a look. I also need to confirm that System.Linq is imported in this file. Tests should cover three cases. A first setting with fewer than 219 parameters should not throw and should be left unchanged. One with an ":Active" entry at 218 should become ":InActive". One with a different value at 218 should stay as it is.